The CommonBuyType values are hard-coded as 1, 2 and 3. They are sent as the body of the open-common-buy-dialog notification, and the handler reads that body as a coin id. Any value that does not match the coin id opens the wrong buy panel or none at all. Each buy kind should carry the coin id of the currency it buys (power, silver, stamina).

Today eCBT_PowerBuy, ecbt_SilverBuy and ecbt_StaminaBuy are the literals 1, 2 and 3. The +power/+stamina/+silver buttons send one of these as the body of Cmd.OpenCommonBuyDialog, which maps to the coin-buy-tips notification. ErrorCodeWnd unboxes that body as a PlayerProxy.CoinType id and opens CoinBuyUseTipsWnd for it. Nothing ties the literals to the coin ids, so they can drift apart. The Goods enum, for example, gives silver as coin id 2, but power and stamina would only work if AP and STAMINA happened to be 1 and 3.

I could remap in the handler, but a second table would be worse. I would rather define each member as (int)PlayerProxy.CoinType.AP, GOLD or STAMINA, as Goods and PropertyType do. That way the enum is the coin id by construction. Callers that compare against CommonBuyType or cast it to int still need a look, because the numeric values may change. A test should confirm that each button opens the panel for the matching coin.